The ComboBox XML builder currently inserts the selected value, display texts and values into the markup as they are. When any of them contains a quote, ampersand or angle bracket, the output is malformed XML. The builder should escape every value it inserts, so that whatever consumes the string always receives well-formed XML, whatever the data contains.

GetComboBoxXml builds its output by plain string concatenation. It reads the "selected" attribute of parentNode, then walks each child and pulls the display text from node[nodeName].InnerText and the value from node.Attributes[attrName].InnerText. None of these are escaped, and the summary comment even says so. A value like `A & B` or one with a double quote breaks the attribute, so the result will not parse. I want to keep the existing string-joining shape and its throwing behaviour when "selected", nodeName or attrName are missing. So I will wrap each of the three inserted values in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. That is enough for attribute content here. I'll update the summary comment to match.

Rewriting this with XmlWriter or XElement would be cleaner, but the result could differ in formatting and in how empty elements are written. Whatever consumes this string may depend on that. A test should feed children whose texts and values contain &, ", ', < and >, plus a "selected" value containing them. It should then check that the output parses as XML and that the parsed attribute values round-trip to the originals.